A SyralorCore today can only be built around an existing native handle, so callers cannot create a core themselves. They need a public constructor that takes an optional pong interval, an optional missed-pong count and an optional URL. Without it, the binding cannot be used directly to start a session.

Right now SyralorCore has only the constructor that stores a raw IntPtr. It is useful internally, but callers have no way to obtain that pointer. The native library exports a constructor entry point, uniffi_syralor_fn_constructor_fuboncore_new. It takes the three optional settings and returns the handle. The unclear "fuboncore" in that name is what the native side exports, so I call it as it is. I chain the new public constructor to the pointer constructor through this(...). That way there is one place that sets up the handle, and the existing Dispose and counter logic applies unchanged.

Each argument is nullable. I lower them with FfiConverterOptionalUInt64 for pongInterval and missedCount and FfiConverterOptionalString for url, so null means "use the native default". The call goes through _UniffiHelpers.RustCall with a status ref, and a native failure surfaces there. A test should construct with all nulls and with explicit values, then check that the resulting object is usable and disposes cleanly.